The setup tool no longer builds against the current shared libraries and form. The Alta naming has moved to Galtenix in the form controls and the registry-key helper. The version-table type resolves under the IxraNor namespace. The registry put call returns an int status instead of a bool. The old path-concatenation helper is no longer used. Until the install step compiles again, no installer can be produced. The fix should keep the same INI values, temp terminal file and version download behaviour as before.

The install routine writes the ALTAID value from tbAltaId and records the installing user through RegAccess.Put, storing the result in a bool. It dumps terminal registry data with BralaVel.AltaRegKey.WriteRegKeysToFile, builds the client32.exe path with CUtils.ConcatPathToFilename, and loads the downloaded version.txt into an unqualified VersionTable.VersionTable. Those names now point at things that have been renamed or reshaped. In the same file set, the password box is now tbGaltenixPassword and the Alta using directives are gone, so tbAltaId and AltaRegKey probably no longer exist either.

I'm keeping this a rename-level fix rather than redesigning anything. The ALTAID INI key stays as it is, because other readers of that INI probably still expect it. Only the source control becomes tbGaltenixId. The ConcatPathToFilename call loses its CUtils qualifier, since the form already calls ConcatPathToFilename unqualified elsewhere. I fully qualify the version table as IxraNor.VersionTable.VersionTable so the bare name can't be read the wrong way, even though IxraNor is imported. For RegAccess.Put, changing r to int is the minimal change. Later code that reads r as a bool still needs a look, because an int status and a bool flag mean different things.

Other parts of the installer need the same updates: the new Postgres path, RunPGSqlCmd and RunCmd signatures, and the yes/no prompt helper. A test should confirm three things. The INI still gets ALTAID from the renamed box. Terminal.dat is still written to the install folder. The version table still loads, timestamps and saves after download.